Coherence mode in the Windows guest agent does not work as it stands. Nothing creates and pumps the coherence window or its timers. Turning the mode on or off, which happens on every pipe drop, does nothing. The host never gets a list of windows with their positions, states, icons, notifications and band windows. The keyboard snapping feature has no hook thread running. The snap-clamping path also compares against a result kind that probably does not match the current snap decision type. The coherence part of the agent needs to build, run, switch on and off cleanly, and keep the host's window list current without resending a list that has not changed.

Several pieces of the coherence code already exist. WndProc dispatches pipe messages such as window-cmd, coh-config and coh-new-window. The kick path posts WmKick to hwnd. KeySnapActive toggles snapping, and the helpers ClassOf, ProcName, ContentFrame, LookWindow, HideTaskbar and ApplyWorkArea are in place. What is missing is the code that ties them together. That means the thread body that owns hwnd and the rate timer, the on/off switch, the enumeration that builds the WinInfo list, and the low-level keyboard hook thread. Until these exist, the callers probably do not compile, and the feature is inert.

For the main thread, I am creating a message-only window under HWND_MESSAGE. DisplayTopology uses a hidden top-level popup, but only because WM_DISPLAYCHANGE is broadcast to top-level windows. Coherence needs only posted messages and its own timers, so a message-only window is enough. I set the thread to per-monitor-aware-v2 first, so that rects, metrics and moves on this thread match the host's physical coordinates. The class name goes into an HGlobal that is never freed, and StartFlashHook reuses the same class, so one registration per process is right. A failed registration only logs; a failed window logs and returns. The rate timer is set up with a log line when the high-resolution path is unavailable. hwnd is assigned only after that, and the first WmKick drains anything posted to the inbox before hwnd existed.

SetActive has to be idempotent because the pipe-drop path calls it with false repeatedly. I set active before applying the look, since ApplyTheme acts only while active. Turning on installs two out-of-context WinEvent hooks with WINEVENT_SKIPOWNPROCESS. One covers 0x0003 to 0x0017 and the other covers 0x8000 to 0x800C, and both report on this thread because it pumps messages. It also starts the 500 ms periodic timer, hides the taskbar if configured, and applies the work area, look and key snap. It then clears iconSent and lastKey so a new host session gets everything, and forces a snapshot. Turning off undoes each of these steps and zeroes the hook handles.

The snapshot walks EnumWindows, which goes top of the z-order downward. CoreWindow band windows that CoherencePopups.ShowBandWindow accepts go first, because they sit above the desktop band. Non-band windows are skipped if their class is in SkipClasses, or if they are invisible or cloaked. For notifications I use CoherenceCards for stacked cards, inset them by DPI, and otherwise fall back to a single toast card crop. Icons go out once per unowned window, and iconSent is pruned of dead handles once it exceeds 512 entries. Unless the call is forced, Proto.WindowsKey compared against lastKey suppresses a resend, and seq increments only when a list is actually sent.

The keyboard thread installs WH_KEYBOARD_LL once and then pumps messages, since a low-level hook runs on its installing thread. keySnapOn gates it rather than unhooking. In the clamp path the comparison moves from Kind.Pass to Kind.None. I still need to check CoherenceSnap.Decide to confirm that None is the "leave alone" outcome, so that clampedTo entries get dropped correctly.

Tests should fix the ordering: band windows come before enumerated ones, and Z equals the list index. They should show that WindowsKey ignores seq, so an identical list is not resent unless forced. They should cover the CoherencePopups helpers for notification cropping with and without cards. Also worth checking: a second SetActive(false) is a no-op, and the snap path with a None decision removes the window from clampedTo.